Member selection through a pointer (SCI_MEMBER_SELECT) is mapped to the same kind as plain field access, so code that inspects or emits expressions cannot tell the arrow form from the dot form. It should be classified as pointer-to-member so both kinds are handled correctly.

In the alias table inside the Elrevia.SCI namespace, SCI_MEMBER_SELECT is set to Access, the same value as FIELD_ACCESS. Once the aliasing happens, whatever walks these kinds cannot distinguish a member reached through a pointer from a direct field access. Anything that has to dereference first, or print an arrow rather than a dot, then goes wrong for pointer-based selection. The fix is to alias SCI_MEMBER_SELECT to PointerToMember, which already exists as a kind. FIELD_ACCESS stays on Access.

I'm not adding a new enumerator, because the canonical kind is already there and only the mapping is wrong. Consumers that switch on Access, such as printers, evaluators and type resolution, probably need a look to confirm they also handle PointerToMember and don't fall into a default branch. A test should check that a pointer member selection comes out as PointerToMember, that a plain field access still comes out as Access, and that the two give different output.